Object behaviour in the scene code is hard to follow because it is written with bare numbers. Directions appear as 0 and 1, and user event types appear as 7, 8 and 9, so nobody can tell without looking elsewhere that these mean left, right, entering a cell, leaving a cell or reaching a spot. The code is also cluttered with redundant numeric casts. I want the code to read clearly and match the rest of the engine, which is being cleaned up the same way. Gameplay, save data and on-screen placement must behave exactly as they do now.

Today the scene object code sets `m_direction = 1` on reset and when `PlayAnim` gets a null animation. `Face` picks `1` or `0` depending on whether this object lies left of the other object or of the label centre. The direction-choosing code tests `id == 1 && targetDir == 0` before it uses the reversed directions. Spot paths and cell zones call `RunUserEvents` with 9, 8 and 7. The numbers are correct, but a reader has to know the encoding to follow them. The same cleanup is happening elsewhere. `AnimDir` is getting symbolic cases for its eight directions, and loops over directions are bounded by a count instead of 8. Scene, Player and menu calls are losing their bare event and menu ids as well.

My plan is to use the `AnimDir.RIGHT` and `AnimDir.LEFT` constants and the `UserEvent.SPOT`, `UserEvent.CELLOUT` and `UserEvent.CELLIN` constants wherever the literals now stand. A local enum or private constants would be shorter, but they would split the encoding across files. The values have to match what `AnimDir`, `SetDirection` and the scene's `userEventArray` matching already use. So the shared constants are the only form that keeps the meaning in one place. Each replacement is only correct if the constant equals the literal it replaces: RIGHT is 1, LEFT is 0, SPOT is 9, CELLOUT is 8 and CELLIN is 7. I need to confirm this against the definitions before relying on it.

The second half is removing casts that do nothing. The load path casts `ReadDataInt16()` to int for `m_animSentence`, the follow offsets and the saved position and cell fields. Widening to int is implicit, so the values stay the same. In the walk, spot and rect code, each removed `(float)` sits either on an int that is then multiplied or divided by a float operand anyway, or on an expression that is already float: `m_speedX * sinWeight`, `m_x1K / 1000f`, `Mathf.Sin(...) * step`, `screenX * 10f`. C# promotes the int before the operation, so the results stay the same. The risky pattern would be a cast that turns an int/int division into float division. None of the casts I touch does that. In `m_rect` the int subtraction `rectangle.x - hotspotX` happened before the float multiply already, so the order of evaluation is the same.

The trail timing line needs care. `elapsedTime` is cast to float both in the comparison and when it is stored in `m_lastTrailTime`. If `elapsedTime` is already float, dropping the cast is harmless. If it were double, the assignment would stop compiling, and the subtraction would run at a different precision. I need to check its declared type, and the type of `trailPeriod`, before I remove those casts.

Other places need the same treatment for consistency. The Scene hit tests and the doc/screen conversions have the same float casts. The input manager has casts in its screen mapping. Player, Scenario and the input manager have bare event and menu ids. The cell setup in Game and the path search loops are bounded by 8. Any of these I leave untouched would keep the engine half-converted. I should also scan this file for other direction or event literals.

Nothing here should change behaviour, so tests should pin down the current behaviour. `Face` must still choose right when this object's x is less than or equal to the target's, and left otherwise. Spot arrival, cell entry and cell exit must still fire the same user events, and a blocked CELLIN result must still stop the move. Loading a saved object must restore the same sentence, follow offsets and saved positions. `m_rect` and `m_drawRect` for a scaled sprite must come out pixel-identical.